When a level in the levels JSON has fewer than three columns, it loads with the wrong width. Loaded levels should keep the rows and columns their data gives, even when a side is below three. This matters because tall, narrow levels currently come out wider than authored.

The loader sets level.Columns from "cols" first, because setting Rows and the dumper line read the column count. Then it sets level.Rows from "rows". The existing comment and the failing case suggest the setters enforce a minimum of 3 per side when the other side is not yet set. So a 2-column level assigned before any rows probably gets raised to 3, and it stays at 3. Reordering to rows-first would only move the problem: a 2-row level would then be raised instead, and the rows setter still needs the columns. The simplest fix is to assign Columns a second time after Rows, once both sides exist. I will also reword the comment to say why.

The test should load levels shaped 2×5, 4×2 and 12×2 through SceneSetup.Build with COLORSWITCH_DATA pointing at a copied data folder. It should check that each (Rows, Columns) pair matches its data. For the 12-row, 2-column level, it should check that the bottom row 11 has Board blocks in exactly columns 0 and 1. I still need to confirm that the second Columns assignment rebuilds that dumper line for the real width, not the raised one.